Import conflict handling for attachment and allocation collections is inconsistent across the confirmation data model. Depending on the class and model version, IndmDocuments is overwritten, appended, kept, replaced or left unspecified. Every such collection should instead resolve conflicts by updating matching items, so imports behave predictably.

In this class, IndmDocuments carries ImportConflictResolution with ConflictResolutionType.Overwrite, so an import throws away the documents already held and takes the incoming ones. Sibling classes in current and older versions pick other rules for the same IndmAttachment collection: Append, DestinationWins, ReplaceLocal, or the bare attribute with no argument, while the project resource allocation collections use Merge, Preserve or SectionOverwrite. Nothing suggests these differences are intended. They look like drift, and the import result for an attachment then depends on which confirmation type owns it.

I'm moving all of them to ConflictResolutionType.Update instead of choosing one of the existing values. Overwrite drops local-only attachments, and Append produces duplicates, so item-level update is the rule that fits. The doc comment here still says "overwrite", so it needs rewording. I'm also adding the Newtonsoft JsonProperties and Converters aliases, probably for attribute use to come.

Open points I still need to check: how the importer matches items under Update (probably by key), and whether any migration depends on the old behaviour. A test should import a confirmation that has overlapping and local-only documents. It should pin down that matching attachments are updated and nothing is duplicated. It should also pin down what happens to the local-only ones.